The flight-parts tests do not test the real game. The polar-curve test bolts a made-up lift and drag table onto the plain jet prefab. The zoom-pan test builds its own pad in the in-flight panel, its own head mount and its own camera zoom before it starts. Both pass no matter what the real aircraft and the real flight UI hold.

Each test should check the part the game actually ships. That means the MiG's own polar curve as it flies, and the zoom-pan pad where the flight UI's placing puts it. A regression in either would then show up.

Right now `PolarCurveOffsetsTheAirfoilsByAirspeedAndTheAirThinsWithAltitude` starts a flight with `Scenes.jetName`. It then calls `Scenes.AddPolarCurve` on the prefab from `Resources.Load` with a synthetic table: lift i * 0.001 per entry and a flat 0.3 drag. It asserts those numbers back and that the glide falls below stall speed within ten seconds. The zoom-pan test does something similar through `Scenes.AddZoomPan`. That helper makes a ZoomPanPad under InFlightPanel, gives its `TouchObjectEditor` a position of (0.5, 0.2), adds a `CameraZoomController` to the main camera if one is missing, and adds a HeadMount with `CameraMountZoomPan` to the jet. So both tests only check the scaffolding that the tests build for themselves.

I'd rather the tests load real content than keep improving these helpers. For the polar curve I fly "jet_Mig-15bis_player" on Tonkin offline. Its curve has one entry per 10 km/h and adds 0.002 of drag per entry from 900 km/h. A second after the start tap the jet should be below 900 km/h, so `airfoils_cd_offset` must be exactly 0. Then I set the rigidbody velocity along the jet's forward axis to 1100 km/h and run two frames, which lets the modifier read the new airspeed. The expected offset is then (fwdAirspeed * 3.6 / 10 − 90) * 0.002.

I compute that expectation from the speed read after those frames, not from 1100. The drag is already slowing the jet, and the offset interpolates in a straight line between entries, so the exact current speed is what pins down the interpolation. I check it to four decimal places. The MiG's curve carries no lift offset, so `airfoils_cl_offset` should stay exactly 0. That also guards against the lift and drag arrays being swapped.

I drop the old "falls below stall speed" assertion. The real curve is zero through the slow glide, so it has nothing to say there. The density check at 1.5 km (between 1.0 and 1.1, against 1.22 at sea level) and the empty `Debug.errors` check stay as they are.

For the zoom-pan test I stop adding the pad and find the flight UI's own `uiZoomPanPad` and the player's `CameraMountZoomPan`. The touch point moves to where the UI's real `TouchObjectEditor` places the pad: a fifth of the view right of the middle, at Screen.width * 0.7 and Screen.height * 0.5. The old point at 0.75 and 0.6 only matched the helper's placement. The control-settings prefs set before the start, the drag left that must take `head.y` below −1, and the rest of the test stay the same. I still need to confirm that the real jet prefab carries a head mount, that the main camera has its zoom controller, and that the in-flight panel has the tagged pad. If any is missing, the find calls will fail with a null reference rather than a clear message.

With nothing calling them any more, `JetPrefab()` goes from the test class, and `AddPolarCurve`, `AddZoomPan` and `ZoomPanPad` go from `Scenes`. The MiG player prefab has to resolve through the same path `StartFlight` uses for the jet. It probably needs registering in the test scenes along with its network prefab, so I'll check how `Scenes` registers aircraft before relying on the name.